The math sample axis is built on measure and band-geometry hooks in the core axis base class that are going away. It still needs its tick step worked out before each chart update, and its bands must still draw as rectangles. It should build and behave as it does today.

Right now MathAxis overrides BeginMeasure(CartesianChartEngine) so it can call UpdateTickStep before handing back the base AxisMeasureContext. It also overrides CreateBandGeometry to return a RectangleGeometry. Since the base axis is dropping those overridable points, both overrides will break. I'll move the tick-step work into an override of the public Invalidate(Chart), calling UpdateTickStep and then base.Invalidate. Invalidate probably runs on every chart update ahead of measuring, so the step should still be fresh when labels are laid out. UpdateTickStep sets ForceStepToMin to true, so calling it on each invalidation should do no harm, but I still want to confirm the call order.

For bands there is nothing left to override, so CreateBandGeometry becomes a private static helper that still returns RectangleGeometry. I need to check what now creates band geometry in the base class, and make sure this axis's bands still come out as rectangles. A test should pin down two things: the tick step is up to date on the first render and after a range change, and the bands render correctly.